The realtime message record class has several small persistence wrappers: UpdateResponseXValue, UpdateResponseValue, UpdateState, UpdateStateAndResponseXValue, UpdateStateAndResponseValue and Delete. Each one declares a local result variable, sets it to default, assigns the database call's result to it and then returns it. That is a lot of noise for a one-line forward, and it makes the methods harder to scan. I want each wrapper to simply return the result of its database call. Behaviour must not change, and the explanatory comments about what gets written or how a record is matched must stay.

Today each wrapper declares a local funcRet, initialises it to default, assigns the result of a call on the CedarDBRealtime object to it and returns it. Three of the wrappers go to UpdateMsgState_Internal with different blnUpdateState and blnUpdateResponseXValue flags. Two go to UpdateMsgState2_Internal with blnUpdateState and blnUpdateResponseValue. Delete goes to DeleteMsgRecord with SiteID and RecordGUID. The local never holds anything but the call's result, so the default initialisation and the temporary add nothing. The right fix is a direct return of each call, keeping the same named arguments and the same values. I am doing the same cleanup in the QA record, protocol gas and connection-helper classes at the same time, so the codebase reads consistently.

I considered going further, for example turning these into expression-bodied members or folding the five update methods into one method that takes flags. I am not doing either. Merging them would change the public surface that callers depend on. Expression bodies would force me to move or drop the comments, and those comments carry real information: UpdateResponseXValue leaves the state column as it is in the database, and Delete matches on site and GUID only, so SiteID must hold the same normalised value that was saved. I keep both comments directly above the return statements.

There are no edge cases to worry about. Each method already evaluates exactly one call, so order and side effects stay the same, and so does any exception coming out of the database layer. No callers need to change, because the signatures are untouched. Existing tests, if any, should keep passing. A useful test would check that each wrapper passes the correct flag pair to the correct internal method and returns whatever that method returns, both true and false.